In the case management views, running a search or loading cases does its work on a background worker. The filter gets built on that worker thread, and building it reads the form's controls. When something goes wrong during the background work, the completion handler takes no notice of the error. It carries on as though the work succeeded, so the failure is never properly reported. Searches and loads should take their filter from the controls safely. A failure should close the wait window and show the error to the user, with the option to abort the application.

There are three places in this view that start a BackgroundWorker: two call _controller.Search and one calls _controller.Load. In each, the DoWork handler first calls this.SetFilter() and then the controller method. The RunWorkerCompleted handler goes straight to checking Messaging.UserConnected and then calls DisplayData and CloseWaitWindow. SetFilter reads the controls, and WinForms controls should only be touched on the thread that created them. Calling it from DoWork risks cross-thread exceptions or reading inconsistent values. The completion handler also never looks at b.Error. Any exception thrown in DoWork, including one from SetFilter, is captured by the worker and then quietly passed over. The user is left with a wait window and a result that makes no sense.

My fix moves the SetFilter call out of DoWork. It goes just before RunWorkerAsync, which still runs on the UI thread. That way the filter is finished before the background work starts, and the worker only calls the controller. I considered marshalling back to the UI with Invoke from inside DoWork. That would only add a round trip and a deadlock risk for no benefit, because the filter has no reason to be computed late.

In RunWorkerCompleted I check b.Error first. If it is set, I close the wait window and pass the exception to ErrorDialog.ShowException with this form as owner. If the dialog returns DialogResult.Abort, I call Application.Exit. The existing Messaging.UserConnected branch then becomes the else path, so it only runs when the work succeeded. That avoids calling DisplayData on data that may be half-loaded. There is one edge case: SetFilter itself can now throw on the UI thread, before the worker starts. That exception will not reach b.Error. It goes to whatever the caller does, which is probably the same as before for any synchronous exception. I should check that the wait window isn't left open in that case. The branch for when the user is not connected stays as it is.

For tests, I want to confirm three things. SetFilter must run on the UI thread before the worker starts. An exception thrown by Search or Load must close the wait window and show the error dialog instead of calling DisplayData. Choosing Abort in that dialog must exit the application.